In the BCWipeGUI task view model, the code that temporarily switches the thread's UI culture while estimating element times does not restore the user's UI culture afterward. The UI can end up in the wrong language after estimation. The original UI language should come back once the work finishes or fails.

In two places, the loop around line 258 and RequestElementsEstimatedTime, the code saves Thread.CurrentThread.CurrentCulture into ci. It then calls CommonUtils.SetCurrentThreadUICulture(null) and puts ci back in a finally block, according to the comment. The saved value is the formatting culture, but the call changes the UI culture. So the restore probably writes CurrentCulture into the UI culture. When the user's display language differs from their regional format, the thread's UI language silently switches after estimation, even on the exception path. The fix is to save CurrentUICulture in both places so the saved value matches what is changed and restored.

I still need to confirm that the restore in each finally goes through SetCurrentThreadUICulture or sets CurrentUICulture, and not CurrentCulture. A test should set different CurrentCulture and CurrentUICulture values and run each method, including a failing run. It should then check that both values are unchanged.